When I save the CProductPDF widget settings for a specific store, pictures that the default, all-stores settings still use can get deleted. The store's images then break, because they fall back to the default values. Cleanup should only remove pictures that no level still uses.

After saving, the configure action collects the five picture-picker IDs (LogoId, SideImageId, PDFIconId, Picture4Id, Picture5Id) and deletes every previously referenced picture that is no longer among the current ones. With a store scope active, "current" only means that store's settings. A picture that was overridden at store level, or that is just the default value, may still be referenced by the settings loaded for store 0. Deleting it breaks the default configuration, and any other store that inherits from it.

The fix is to also exclude the IDs in the default settings when storeScope is above zero, loading them with LoadSettingAsync for store 0. When storeScope is 0, the default settings are productpdfSettings itself, so no extra load is needed. Other stores' overrides could also reference a picture, and checking them would need iterating all stores; that probably still needs a look. A test should confirm that saving a store-level change keeps a picture the default scope still uses, and still deletes one that is truly orphaned.